Several data model classes each carry their own private helpers for comparing and hashing list-valued properties. In `DocReferenceCds` these are `ListEquals` and `ListHash`, and sibling models have near-copies under slightly different names. The copies differ in shape, which makes it hard to see that they mean the same thing, and easy for one to drift. I want one shared definition of "lists equal by items, in order; null equals only null; null hashes to 0", used by all these models. No model's equality or hash results should change.

In `DocReferenceCds`, `Equals(DocReferenceCds)` compares the string fields case-insensitively. The five list properties go through a private generic `ListEquals`: `DocumentTypeDetails`, `Regions`, `ProductGroupNames`, `ComponentVersions` and `Softpaqs`. That helper returns `ReferenceEquals` when either side is null, and otherwise calls `SequenceEqual` with the default comparer. `GetHashCode` feeds each of the same lists through a private `ListHash`. That returns 0 for null and otherwise folds each item into a `HashCode`. `OperatingSystems` is not a list here; it goes through `Equals` and `hashCode.Add` directly.

The problem is duplication rather than a bug. The reference image model has its own copies of both helpers. One CDS model has a string-only `ListsEqual`, and a catalog-like model has a `DocumentsEqual` with early returns. A platform model has a generic one-line `ListsEqual`. They all encode the same rule in different forms. Anyone touching one has to check whether the others agree.

I will move the rule into a single internal static class of extension methods on `List<T>` in a shared `Extensions` namespace. `ItemsEqual` takes an optional `IEqualityComparer<T>` that defaults to null, so `SequenceEqual` falls back to the default comparer. `ItemsHash` hashes in order. I considered a common base class, but these models span different namespaces and I would rather not change their inheritance for this. A plain static helper class would also work. Extension methods, though, read naturally at the call site, as in `Regions.ItemsEqual(other.Regions)`. Because extension calls compile to static calls, invoking them on a null list is fine, and the null handling lives inside. The optional comparer lets a platform model that compares product names case-insensitively reuse the same method instead of keeping a private variant. This file does not need it.

The edge cases must be preserved exactly. Two nulls are equal through `ReferenceEquals`. Null versus an empty list is unequal, and that difference must not be lost. Order matters, so the same items in a different order are unequal. Item comparison uses the default comparer, so `Regions` strings that differ only in case are unequal even though the scalar string fields ignore case. That matches today's `ListEquals` and I am not changing it here. The hash must stay consistent with equality. `ItemsHash` uses the default item hash, which agrees with default-comparer equality, and a null list still hashes to 0, which matches today's `ListHash`.

In this file, each `ListEquals(X, other.X)` becomes `X.ItemsEqual(other.X)` and each `ListHash(X)` becomes `X.ItemsHash()`. The two private helpers go away. `System.Linq` is then no longer used here, so its using is dropped, and the new `Extensions` namespace is imported. The same swap applies in the sibling models, each dropping its private helper. Since the class is internal, all callers must stay in the same assembly. Other places that still hand-roll this pattern probably need a look as well.

A test should pin down several things for `DocReferenceCds`. Two instances with both lists null are equal and hash alike. Null versus empty in any one list makes them unequal. Reordering `Softpaqs` or `Regions` makes them unequal. Case-only differences in `Regions` items make them unequal while case differences in `ZipName` do not. Equal instances always produce equal hash codes. Small direct tests on `ItemsEqual` and `ItemsHash` should cover the null, empty and order cases, plus the comparer overload with `StringComparer.OrdinalIgnoreCase`.